When the language is changed, the app saves its settings and restarts itself. If saving config.json fails, the restart still happens and the new instance comes up in the old language. The current instance should keep running whenever the save doesn't actually stick. Separately, the usage-registration HTTP response is never disposed and should be released.

Right now ReiniciarConIdioma sets IdiomaActual, calls GuardarConfiguracion, then starts a new process and shuts this one down. The try block around it only protects against exceptions. GuardarConfiguracion logs its own errors, so a failed write probably doesn't throw here, and the method restarts anyway. The doc comment promises that a failure leaves the current instance running, and that promise doesn't hold for the save. Rather than change GuardarConfiguracion's contract to return a result, which would affect its other callers, I'll read the language back from disk with ConfigJson.LeerIdioma. If it doesn't equal codigo, I return before Process.Start. This checks the actual outcome on disk, whatever the cause of the failure. I'll update the summary comment to match.

A test should simulate an unwritable config and assert that no new process starts and no shutdown happens. In the usage-registration call, the HttpResponseMessage should get a using declaration so it is disposed even when EnsureSuccessStatusCode throws.